On the action screen, typing something that is not a number into the axis grid's Dwell, Slow Stop Decel or Alarm Clear On row, such as a word or a value too large for an integer, throws an unhandled exception out of the cell-changed handler, and the screen stops working. The entry should be refused instead. The axis keeps its previous value, the cell goes back to showing that value, and the operator can keep using the screen. This matters because a single typo should not take down the HMI or leave the axis in an undefined state.

Today `gridActionAxis_CellValueChanged` switches on `e.RowIndex`. For the Dwell, SlowStopDecel and AlarmClearOn rows it runs `Convert.ToInt32` on the edited cell's value. It writes the result into `nDwellTime`, `nSlowStopDecel` or `nAlarmClearOn` of `device.listSwAxis[e.ColumnIndex - 1]`. Nothing guards that conversion. A string like "long" raises a FormatException, and a number outside the Int32 range raises an OverflowException. Both escape the event handler, so the edit ends in an unhandled exception rather than a refusal. The assignment happens only after the conversion succeeds, so the axis field is never touched on failure. What goes wrong is that the exception escapes and the cell keeps showing text the axis does not hold.

I plan to wrap the whole switch in one try and catch only FormatException and OverflowException through an exception filter. I am not rewriting each case with `Int32.TryParse`, because the three cases share the same conversion, and one catch covers them without duplicating the fallback three times. Keeping the filter narrow matters. An index problem or anything else unexpected should still surface and not be swallowed as "not a number". In the handler I look up the axis at `e.ColumnIndex - 1` again. I write its current field back into the cell as a string, choosing Dwell, SlowStopDecel, or otherwise AlarmClearOn by row index. The fallback to AlarmClearOn is sound only because the other rows never reach a conversion and so cannot throw here.

Writing to the cell fires CellValueChanged again. The restored text is the axis's own integer, so the second pass converts cleanly and assigns the same value, with no loop and no second exception. I am reverting silently rather than showing a message box. The grid already displays the value the axis keeps, and that is the outcome wanted here.

Related fixes elsewhere point the same way. The other axis grid's catch blocks stop writing 99999999 and keep the axis's data. The capture screen's count parsing goes through `Int32.TryParse`, with a message on start. Those are separate handlers. This file needs only this handler.

A test should open the action form and set the dwell cell (row 13) of one column to "800". It then asserts that the matching axis's `nDwellTime` is 800. Next it sets the same cell to "long" and pumps messages. It checks that the cell again reads "800" and that `nDwellTime` is still 800. That pins down both halves: the axis keeps its value, and the screen shows it again without failing.